FlowCreate and FlowCreateForward each carry the same set of workflow-creation members: the on-behalf user, the creation comment, the creator, form data GLO, the image and file fields, the saved file list, and the ignored runtime fields such as Attach_ID and RunUserId. Because they are copied by hand, they can drift apart, and code that only needs these common members has to be written twice, once per request type. The shared members should be defined once so both requests stay in sync and common handling can accept either request.

Today FlowCreateForward declares its own copy of toUserId, createComment with a JsonIgnore'd CreateComment alias, runUserId, childFlowSteps, GOLs, GFLs, itemImages, itemFileDatas, GLO, Files, fileList, and the JsonIgnore'd Attach_ID, Attach_Name, RunId, Flow_Id and RunUserId. Its summary comment even says these are "the same as FlowCreate". FlowCreate repeats the same block. As a result DoNewActionV2 has two overloads with identical bodies, one taking FlowCreate and one taking FlowCreateForward, and both only read GLO and Attach_ID.

I'll move the shared members into an abstract base, FlowCreateInput, and have both classes derive from it. Making the base abstract keeps anyone from building a bare input that is neither a plain create nor a forward. The members that differ stay where they are: FlowCreate keeps CreateUserId, flowId, runName and Sub_Flow_Id, and FlowCreateForward keeps its private-field-backed properties. The two DoNewActionV2 overloads can then become one that takes FlowCreateInput. An interface would let each class keep its own declarations, but the duplication would remain, and the list initializers would still have to be written twice.

The JSON contract must not change. The property names, the JsonIgnore attributes and the default empty lists and GlobalVariables instance all move over unchanged, so requests that leave the lists out still get empty lists rather than null. The first summary line of FlowCreateForward says all three item lists and the attachment URL list default to null. That wording probably refers to its own forward-specific properties, but I should check it. I also need to look for other callers that overload on either type. A test should deserialize both request types from the same JSON, then check that the shared fields are filled in, the ignored fields stay unset, and the empty-list defaults hold.